The tests never check that the connectivity probe behind `ProtectionTools.Connected` honours the proxy set in the `[Proxy]` section of `Solrozo.ProtectionManager.ini`. Users behind a proxy depend on that. A regression that bypasses or ignores the configured proxy would go unnoticed, so I want a test that fails if the ping stops going through that proxy.

The existing tests only check that `new ProtectionTools(false).Connected` is true on an open network, plus some path properties. That passes whether or not a proxy is used. `ProtectionTools` probably reads the proxy from an ini file next to its assembly, with `Server` and `ServerPort` keys. That needs a look to confirm. The reliable way to prove the proxy is used is to point it at something I control and then take it away. I start a `TcpListener` on loopback with port 0 so the OS picks a free port. I write the ini next to `typeof(ProtectionTools).Assembly.Location` with `Server=localhost` and that port. Then I assert `Connected` is true while the listener runs and false after I stop it.

A listener that never accepts still completes TCP connects through its backlog. That is probably enough for a ping-style check. If the probe needs a real HTTP reply, it needs a look. The ini must never leak into other tests, so I delete it and stop the listener in a `finally` block. Calling `Stop` twice should be harmless. Other test classes that run in parallel could still see the file briefly.